Paged queries come back with their rows in an unpredictable order. The page contains the right rows, but within a page they do not follow the requested sort. Each page should come back in the same order the caller asked for, so that grids and lists display consistently.

The paging branch wraps the inner select in a derived table that computes ROW_NUMBER as RowNum. It aliases that table with DataDefinitionsBase.Table so the Table.Column references still resolve. It then filters with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. The ORDER BY inside the OVER clause only decides which numbers the rows get. It does not decide the order in which the outer query returns them, and the outer query has no ORDER BY. So the database may return the filtered rows in any order, and that order can change with the plan.

The smallest fix is to append ORDER BY RowNum to the outer statement. RowNum already encodes the caller's sort, so I do not need to repeat the sort columns or deal with alias resolution against the derived table. The bounds stay the same. A test should page through a sorted set whose natural storage order differs from the sort, and check that each page is returned in ascending sort order.